Two places in this page parse the server's image-recognition reply. Both give the parsed objects the opaque local names qr2 and qr3. The names say nothing about what the objects hold: one is the whole reply envelope with its status, the other is its data payload. That makes the keyword, image-data and card-image handling harder to read and easy to misread when someone edits it. Rename these locals so the code says what each one is. Behaviour must stay the same, including logging, the status checks, the mainImg keyword rule and the error message boxes.

Both parsing blocks work the same way. Img_GetCon is parsed into a JObject held in qr2, which gets logged through LogHelper.Info. Its "status" field is compared with "1". On success, qr2["data"] is parsed again into qr3, and the fields keyWordCn, keyWordEn and imgData, or cardImage in the second block, are copied into Parameter, with empty strings as the fallback. On any other status, the status is turned into an int and passed through Public_Class.dataStatus_2 to MessageBoxShow_Dispatcher. The first block also sets success = true, and it only overwrites the keywords when mainImg is set. A comment there explains that card mode keeps the keywords chosen by the tab switch.

Nothing is broken. The problem is readability. qr2 and qr3 look like leftovers from some earlier numbered sequence, and they hide the one structural fact a reader needs: the first object is the outer reply envelope and the second is the nested data object. I'll name them reply and data. Those names match the JSON keys the code already reads ("data") and the role the object plays (the server's reply). A reader can then see at once that status lives on the envelope and the keyword fields live on the payload.

I thought about going further: pull the duplicated parse-and-check logic into a shared helper, or tidy the redundant "not empty ? value : empty string" ternaries. I'm leaving both alone. The two blocks differ in real ways: one sets success, one is gated by mainImg, and they read imgData versus cardImage. A helper would need parameters for those differences, and that is a larger change than this task asks for. The ternaries have a quirk too. ToString on a missing key would throw before the check ever runs, and any exception ends up in the surrounding catch. Changing that logic would change behaviour, so it stays exactly as it is. This change only renames.

The risk in a rename is a missed reference or a name collision. So I need to update every use of qr2 and qr3 inside both try blocks, including the Convert.ToInt32 call in the else branches. I also need to check that neither `reply` nor `data` is already declared in the enclosing method scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that. The two blocks sit in separate scopes, so reusing the same names in both is fine. No other file refers to these locals.

Since the behaviour is unchanged, a test should confirm that it really is unchanged. A reply with status "1" and filled data fields should set Parameter.cn, en and imgData, or cardImage. In the first path, cn and en must stay untouched when mainImg is false. A non-"1" status should send the dataStatus_2 message to the dispatcher, and malformed JSON should still fall through to the catch. If these pass and the build is clean, the rename is complete.